The test Level class keeps a public `checkpoint` field that nothing reads. The checkpoint box only needs to exist in the scene. Clean up this unused surface so the fixture exposes only what tests actually inspect. Level construction should behave exactly as it does now.

Level builds the test scene in its constructor and stores handles to the objects that reports and tests poke at in public readonly GameObject fields. Right now the Checkpoint box, created with the "Checkpoint" tag at x 2, is assigned to a `checkpoint` field. As far as I can tell nothing reads it. The Report function uses player, crazy_form, enemy, saw, lever, platform, door_block, main_camera, boundary, the bars, weapon, finish and end_screen, but never the checkpoint. I'll still search the project for `level.checkpoint` before dropping it, because a use I haven't found would break the build.

The fix is to drop `checkpoint` from the field list and keep the `Box(...)` call as a bare statement. That way the object is still created with the same tag, position and size, and the player can still hit it. Keeping the field "just in case" would only widen the fixture's API. While I'm in Report, I'm also pulling the camera's BoxCollider2D size into a local `box`, so the component isn't fetched twice for x and y. A test should confirm that Report's output is unchanged and that checkpoint behaviour still triggers in play.